The grammar editor's File, Edit and Search menus, and their toolbar buttons, do not work yet. A user cannot start a new grammar, open one, save it, or reopen a recent file. Files dropped on the window are not opened. Printing, undo and redo, clipboard commands, indenting, commenting, aligning, find and replace, going to a line, and bookmarks are all missing. Nothing asks before unsaved changes are lost, whether the user replaces the grammar or quits.

These are the basic editing commands people expect. Printing must give the same page on Mono as on .NET.

At the end of its setup, WindowMain only calls UpdateWindowTitle and RefreshControls. The File, Edit and Search menu items and the matching toolbar buttons probably have no handlers behind them. GrammarFileName and GrammarModified already exist and feed the title, but nothing in the file workflow sets them. I will add three regions, File, Edit and Search. One handler serves each menu item and its toolbar button through a shared Handles clause. The recent list is filled at startup by calling ShowRecentGrammars after RefreshControls.

Every path that replaces the grammar or closes the form goes through ConfirmDiscardGrammar: New, Open, drop, recent item and FormClosing. I split it into two parts: one asks the question, the other takes a DialogResult and decides. That way a test can drive the Yes, No and Cancel outcomes without a message box. Yes means SaveGrammar(False), so a save that is cancelled or fails also stops the action. The replace steps that New and Open share go into ShowReplacedGrammar: clear the highlight, go to line 0, set the name, clear the modified flag, update the title and call BuilderApp.ResetBuild. A new text must not keep an old build state. OpenGrammar returns False without touching anything when the file is missing. When the file exists but cannot be read, the editor is left empty and untitled, which matches what CodeBox.OpenFile leaves behind. Recent files are stored as full paths in My.Settings.RecentGrammars, and the shared RecentFiles module handles ordering, duplicates in any letter case, and the five slots.

Printing needs care. Mono treats every printer unit as a point and would size a point font by the screen. So I set PageUnit to Point and create Courier New 10 in World units, which makes both runtimes agree. Mono's MarginBounds is wrong for landscape pages. I therefore work out the printable area from PaperSize, swapping width and height for landscape, and from Margins, scaling hundredths of an inch by 0.72 to get points. Each page prints at least one line, even when the margins leave room for none, so a job cannot loop forever. Lines are clipped at the right margin. BeginPrint takes a snapshot of the lines and resets the counter. Page Setup edits the document's own settings, so the next Print uses them.

The Edit commands go to FocusedEditor. It looks through the active MDI child for a CodeBox that contains the focus, so the test input window can be edited too, and falls back to the grammar's box. Indent, comment and auto-align only make sense for grammar text, so they always target the grammar. For auto-align, a selection that ends at column 0 must not pull in the next line. When the aligned text differs, I highlight the range and call FindReplace once, so a single Undo takes the whole change back. When nothing changes, no edit is made at all.

Find and Replace are modeless dialogs owned by the main window. I reuse one that is already open and not disposed, rather than stacking copies. Go To Line counts from 0, as the margin does, and rejects text that is not a number and values outside 0 to LineCount−1. It parses the trimmed answer and leaves the cursor where it was on a bad answer. The rejection happens in a Friend function so it can be tested. Bookmarks pass straight through to the CodeBox.

The tests should cover the following. Opening a file sets the text, the name and the title, and resets the build state. Editing marks the title as modified. SaveAs writes the file and clears the modified flag. Opening a missing file changes nothing. New gives an untitled grammar. A dropped file opens. Each answer to the save prompt either stops the action or lets it go on. The recent list keeps its order. Auto-align is a single undo step. Go To Line rejects out-of-range values. Printing gives the same page in portrait and landscape.